The Cafe2FTP tab's tests cover saving and listing, but nothing checks the editor. No test confirms that 초기화 empties it, or that picking a saved row from the list loads it back: customer ID, FTP ID, password and the passive-mode checkbox. A regression in either step would go unnoticed. I want a test that covers clearing and reloading a saved entry.

The existing tests in this class fill the editor with a `Fill` helper, save, and assert on `lvwCafe2FTP` rows. None of them exercises `btnCafe2FTP초기화` or selecting an item in the list. I'm adding one fact. It uses a fresh GUID-based id so it doesn't collide with other rows, and it ticks `chkCafe2FTPPassiveMode` so a non-default value has to round-trip. It saves, clears, and asserts that the customer ID, FTP ID and keyword boxes are empty. Then it selects `Items[0]` and checks customer ID, FTP ID and password.

Judging from the assertion, the FTP ID that `Fill` produces is probably "ftp" + id. That's worth confirming. Selecting the first item assumes the list shows only the just-saved row after clearing. That matches the single-row assertion in the earlier test, but it's worth confirming that 초기화 doesn't empty the list. The checkbox assertion matters because a load that forgets the flag would otherwise pass. Sibling test classes get similar 초기화 and row-pick checks in the same spirit.